Between tests, the test helper that gives each test a fresh game wipes every mutable static field in the game assembly to zero or null. Some statics, such as ZCStoreAssets' items, get their real values from their type's static initializer. After the wipe they are empty, so shop and economy tests in later runs see a broken store. Each test should instead start with those statics at their initial values.

Right now the reset walks every type in GameGlobal's assembly. For each static field that is neither const nor readonly, it calls SetValue with default(T) for value types and null otherwise, skipping generic definitions and compiler-generated types. That is fine for singletons and counters. It is wrong for statics whose initializer builds data the game relies on, like ZCStoreAssets' item definitions. Once a field is wiped it stays wiped, because the static constructor never runs again. The store then comes up empty in any test after the first.

Instead of writing defaults, I'll set each field to the value it had right after its class initialized, captured before any test touches it. On first sight of a field I force RunClassConstructor on the declaring type so the initializer has run. I then cache GetValue in a dictionary keyed by FieldInfo and reuse it on every reset. A value type's default becomes its initializer value. Some fields have no initializer, and those still come out default/null.

One edge case: if a type's constructor already ran and a test mutated the field before the first reset, that mutated value gets cached. Capturing at first reset keeps this rare. Shared reference objects stay shared, which is fine for read-only tables like store items but should be checked for mutable collections. The tests should pin down that a second Started() still has a working store, with correct balances and purchases.